After you import an audio file or a PNG through the file browser and press Submit, the file browser panel stays open over the menu you came from. You then cannot navigate the settings or wall-select menu normally. Submitting should close the browser and return you to that menu.

In FileBrowserModule, the audio submit path reads the filename from filenameInputField and passes it to DemoModeSerializer.InitializeStringAudio. The PNG path calls OnSubmitButtonClicked, takes m_currentPath and the filename, and calls PNGFileBrowser.AddPng. Neither path deactivates m_FileBrowserMenu, so its panel stays active. Keyboard and controller focus probably stay trapped in it too. The simplest fix is to call m_FileBrowserMenu.DeActivate() in both branches, right after the filename is read and before the import work runs. That way the menu the import reopens or refreshes is the active one afterwards. I'd rather do this here than hide the panel from inside the serializer or PNGFileBrowser, because it keeps the browser responsible for closing itself. I haven't checked whether DeActivate restores the previous menu's selection, so that needs a look.

For the tests, the audio demo test should assert that m_FileBrowserMenu.m_Panel is inactive after submitting song.mp3. The theme test should press downArrow after picking brick.png and check that WallSelectMenu's OkButton gets selected. That proves navigation has returned to the wall menu.